The profile designer only works one way. A section can be inserted only in its default orientation, even though the preview offers a box for turning it by 90°. Also, once a tube has been built into a block, nothing leads back from that block to the profile it was made from. I want the inserted section to follow the turned option, with its reference rotated 90°. I also want to pick a drawn block and have the designer select the profile recorded on its marker.

Today the insert button (Button2) places a block reference of the selected profile, such as RR60x40, with rotation 0. The turn-by-90° checkbox on the preview probably affects only the preview drawing, not the inserted reference. The build button (Button3) already writes a marker block reference carrying PRF, MAT and THICK attributes, so each drawn block records its profile by name. What is missing is the reverse lookup from a picked block to the matching tree node. I will make the insert path read the checkbox and, when it is checked, set the reference rotation to π/2. A second insert must not change the first reference: the test expects rotations of 0 and 90 degrees in that order. I then uncheck the box so the build steps that follow run unturned.

For taking a profile back, I will ask the host for an entity the same way other picks use Host.Input, here by handle. I find the marker reference inside the picked block, read its PRF, then search the tree for the node with that profile and select it. I read the attribute rather than parsing the block name, because the block name may not map to a profile. Cases to handle include a pick that is not one of our blocks, a block with no marker, and a PRF that no longer exists in the tree. Each should report a problem, not throw. The test moves the selection to a sibling node first, so the check proves the selection actually moved: the selected node's Tag must become "DWG202". Host.Errors must stay empty.